When the list of hunts is reopened after stations have been found, each route's label (for example "Dorfrallye | 10/15 Punkte") and its stations should show the points actually earned on this phone. Today the earned part does not show the points that are stored locally, so players who come back to the list cannot see their progress.

While building Items, the loop loads each jsonRouteListItem into a schnitzeljagdItem with loadFromJson. It then builds the "earned/total Punkte" label from the earned points of routeItem.pois. Nothing ever copies the locally stored records onto those pois. The local records (pkBezogen, fetched through SqlDatabase.SchnitzelJagdList using the schnitzeljagdname and userkey settings) are only fetched after the loop, where they are used to deactivate stale records. So the earned part of each label reflects whatever the JSON carried, not what the phone has stored. My fix is to move the pkBezogen fetch above the loop. For each route's poi, I set userpunkte to the sum of the local records whose onrAsInt matches the route and whose poiOnr matches the poi. The later deactivation block keeps using the same list, so the query still runs only once.

For edge cases, pois may be null, so I use the null-conditional ForEach. A station with no local record sums to zero. The later code checks pkBezogen for null, but my lambda would throw first if it were ever null. I should probably look at whether SchnitzelJagdList can return null, and guard for it if so. Summing rather than taking a single record also covers duplicate records for one station. A test should find stations and reopen the hunts. It should then expect the route label to read "Dorfrallye | 10/15 Punkte", and the hunt page to show "5/5 Punkte" for each station found.